The record classes declare their TextWrite/TextRead overrides with fully qualified System.IO.TextWriter and System.IO.TextReader parameters. Every data record, MonsterAttackPatternData among them, should declare the same short reader and writer types as the rest of the serialization code, so the overrides match their base and stay consistent.

Today MonsterAttackPatternData overrides TextWrite(System.IO.TextWriter) and TextRead(System.IO.TextReader). Each calls base first and then handles its own fields: the weapon_id count and entries, then intro_se_id as a string and intro_se_time as an Int32. An override must use exactly the parameter types its base declares. If the base method's TextWriter and TextReader resolve to anything other than System.IO, probably because the serialization layer is moving to its own types, these signatures stop overriding and the build fails. I could keep the qualified names and change the base back, but the same edit is going through ShipObjectInfoData, BattleData, MapHub, BtlUnitData and the other records. So I'm switching to the short names everywhere and leaving the bodies untouched.

I still need to check which using directives are in scope in this file, so that TextWriter and TextReader bind to the same types as in IdRecord. The subclasses not touched yet need the same change, or they won't compile. The field order and widths stay exactly as they are now.

A round-trip test should write and read a record and get identical fields back. It should include an empty weapon_id array, which should write a 0 count and read back empty.